The attribute grid's cell editors do not reliably know which attribute, grid, helpers and settings they were built for. This affects lookup lists, HTML and Word text, file attachments, image galleries, surveys and data tables. Once an editor is attached, its popups, button clicks and value changes have to work that context out again. With more than one grid, module or user context in play, an editor can save a column layout, write selected values or open documents against the wrong attribute or settings. Each editor's events should act on exactly the attribute, grid, read-only state, connection, user, module and helpers that were in place when the cell was drawn.

Today DrawCell receives everything the editors need. That includes the attribute, the GridView sender, the document, survey and formula helpers, the read-only flag, the connection string, the user id, the module name and the list of attribute values. For each attribute type it then builds a repository item and wires events with plain AddressOf to class-level handlers. Examples are docsSearchLookUpEdit_Popup and CloseUp, documentEdit_ButtonClick, wordFieldEdit_ButtonClick, the attachment, image and inquiry handlers, and btnOpen_Keydown. None of those handlers gets the parameters DrawCell was given. They probably have to rebuild the context from the sender, the focused row or shared state. That is fragile when several grids or modules draw cells with different attributes or connection details.

The root cause is that the drawing context is not carried to the events at all. The per-call values live only as parameters of DrawCell and are gone by the time a popup opens or a button is pressed. I want each drawn editor to carry its own context, with no handler having to guess it.

The code already shows one option: inline lambdas, like the existing CustomDisplayText handlers. That works for one-liners, but the Popup and CloseUp logic applies and saves column layouts and handles multi-select. The file, survey and document handlers are also substantial. Inlining all of that would bloat DrawCell badly. Instead, right after the early exit for a Nothing attribute, I create one small scope object per call. It holds the attribute, grid, document helper, read-only flag, connection, user id, module name, survey helper, formula helper and attribute values. The handlers become instance methods on it, and each AddHandler points at the scope's method. That keeps the handlers as named, readable methods, and every editor closes over exactly the state it was drawn with. The field names ye, yf and yl are unclear. I keep them as they are and give the other fields readable names. The same pattern is being applied to DrawCellValorDefeito, so both drawing paths stay consistent.

There are edge cases to check. The scope's Valor accessor casts the attribute to AttributeValue. Any handler that reads or writes the value therefore assumes the attribute passed in really is an AttributeValue. I need to confirm the callers of DrawCell always pass one. The read-only flag is captured at draw time, which matches how the repository items themselves already read [readOnly]. The lookup's CloseUp must save the layout under this attribute and module. For a multiple list it must write the checked rows' values back to this attribute. The Popup must re-select the previously stored Valores and apply the layout loaded for this connection, user and module. The data-table button is wired to its own Click, not the editor's ButtonClick, and that stays the case.

Beyond rewiring, the old class-level handler methods in this class are probably left unused once everything points at the scope. They should be removed or reduced, so that nothing keeps calling stale versions. Any logic in them that reached into shared state needs to be moved into the scope's methods.

A test should use two grids, or two attributes with different module names and connection settings, and open the lookup popup on each. It should assert that each popup loads and saves the layout for its own attribute and module. It should also check that multi-select writes Valores only to the attribute whose cell was edited. Further checks are that attachment, survey and HTML or Word buttons use the helpers passed for that cell, and that a read-only cell's editors stay read-only.